Tests that need a host with settings applied before it starts, such as running offline, currently build their own fresh-data-folder path by hand. Setting up a fresh host should be shared, so those tests configure it first and the temp-folder logic lives in one place.

Right now StartHost in LoadingTests both builds a GameHost on a new GUID folder under the temp directory and immediately starts it, optionally with a firstScene argument. Any test that must set a property before Start, like BootTests setting Offline, cannot use it and instead repeats the whole Path.Combine/Guid expression inline. I'll pull the construction into a static NewHost that returns an unstarted host on a fresh folder, and have StartHost call it and then Start. The BootTests case then becomes NewHost, set Offline, Start.

I'm also dropping the firstScene parameter and calling Start with no argument. Callers that passed a scene to StartHost still need a look and updating. The remaining edits, such as the Find lookup in Host and the manager no longer setting Instance, probably need their own checks. A test should pin down that each NewHost call gets a distinct folder and that the offline popup test still sees its popup.